Several business rules in this class name their dependencies through `Appraisal.Controls`, while every other attribute in the same class uses the class's own `Controls`. The project needs to build again. Changes to cost group, gross area, CPO group, release and net floor area must still re-run the rules that depend on them, so the calculated values stay current.

Right now the large rule near the top of the class mixes two sources in its `DependsOn` attributes. `DoubleBedrooms`, `SingleBedrooms`, `OfficialAdjAnswer` and `TciGrantAnswer` come from `Controls`. `CostGroup`, `GrossArea`, `CpoGroup` and `Release` are reached through `Appraisal.Controls`. `CalculateNetFloorAreaFt2` has the same split: it depends on `Controls.NetFloorAreaM2` but affects `Appraisal.Controls.NetFloorAreaFt2`. The rest of the project is being cleaned up in the same way, with stray usings dropped and names fully qualified. So the `Appraisal.Controls` path probably no longer resolves, or resolves to something other than these control constants. I will point all of them at `Controls`, which the neighbouring attributes already rely on.

I still need to confirm that `Controls` defines `CostGroup`, `GrossArea`, `CpoGroup`, `Release` and `NetFloorAreaFt2`. Their values must match what the dependency engine expects, or the rules compile but never fire. The numeric `ExternalDependency` attributes for CpoGroup and Release stay as they are. A test should check two things. Changing `NetFloorAreaM2` updates `NetFloorAreaFt2` by the 10.7639104 factor. Changing cost group, gross area, CPO group or release re-runs the bedroom rule.